When a container is opened with FileAccess.Write, the PKCS#11 provider opens it on a read-only token session. Write operations such as storing keys or certificates then fail. Opening for Write should give a read-write session, as ReadWrite already does, so write-only callers can modify the container.

Right now OpenContainer builds the session mask from a check against FileAccess.ReadWrite only. ReadWrite gets PKCS11.CKF_RW_SESSION. Both Read and Write get 0, which is a read-only session. The comment above the line states this outright, but Write clearly needs a writable session just as much as ReadWrite does. A caller asking only for Write probably gets a token error on its first modifying call.

The fix is to flip the condition so that only FileAccess.Read maps to 0 and everything else asks for CKF_RW_SESSION. I flip it instead of adding Write as a second special case because the enum's single read-only value is Read. Any other mode implies writing, and stating the exception as Read keeps the intent obvious. I also update the comment to match. The mask goes into the Container constructor unchanged, so nothing else here needs touching. A test should check that Read yields a zero mask, and that Write and ReadWrite both yield CKF_RW_SESSION.